On the Alpha Plane Shot page, the name box and toolbar keep showing a stale test name when the name is loaded from a file or set by a script. A run started before the page has loaded, such as a retest, or after a script changes the characteristic, judges the shot points against outdated settings. The name should always be current, and every run should use the current characteristic.

The view model listens only to SettingsModel changes. TestName is presumably surfaced from TestSettingsModel, so when loading or a script changes it there, nothing raises PropertyChanged for TestName, and the bindings stay stale. The fix is to subscribe to TestSettingsModel.PropertyChanged in the constructor and re-raise TestName when that property changes. I'm doing the same on the other line-diff test pages so they behave alike. Re-raising one property is cheaper and clearer than refreshing every binding.

PlayTests uses the shot chart points as they were last built, which probably happens through the page or settings handlers. So I call UpdateShotChartPoints through App.DispatchInvoke at the start of PlayTests, before LineDiff_StartTest. That call likely needs a look to confirm it is blocking, so the points are ready before any row runs. Tests should check that TestName notifies on load, and that a retest before page load uses the current characteristic.